The comparer that orders content hash items by layer and then by clip is hard to read. Its locals have throwaway names like tmp_A and tmp_B, and there is a pointless assignment before the real one. This is a readability cleanup only; the sort order must stay exactly as it is.

CContentHashTableCompare casts both arguments to FileAllocator.CContentHashItem. It subtracts LayerNo values, and when they are equal it falls back to the ClipNo difference cast to int. The locals are called tmp_A and tmp_B, and iRet is first set to 0 and then overwritten straight away, which is dead code. I'll rename the locals to item1 and item2 and drop the redundant zeroing. The comparison logic and the result stay the same. This matches the related cleanup where the magic FileType value 1 becomes the named FILE_CHAR_DIRECTORY constant.

I'm deliberately not changing behaviour here. That includes the missing null handling after the as-casts and the subtraction-based comparison, which could probably overflow for extreme values. Those are separate concerns. A test should confirm the ordering is unchanged: layer first, then clip, with equal items comparing as 0.